The view model's hierarchy-name properties (PropertyName, BuildingName, FloorName, TenantCompany) each cast a hierarchy level enum to int to choose which level's name to read. Other component view models are moving away from that cast. This one should resolve the same names in the same shared, consistent way, so that names stay aligned with the level each property means.

Right now each of the four hierarchy properties calls EntryPoint?.GetHierarchyNameAtLevel with a HierarchyLevelOption member cast to int. That ties the lookup to whatever numeric values the enum happens to have. The related ElectronicComponentViewModel is switching from casting HierarchyLevel to HierarchyDepthIndex.PropertyName, BuildingName and FloorName, so I am using the same index source here. That way the two view models cannot drift apart. TenantCompany also needs a matching HierarchyDepthIndex entry, and I should confirm it exists and points to the intended level. Keeping the raw casts would leave one screen on a different scheme from the others, so I am replacing them.

The null-conditional calls on EntryPoint stay as they are, so a null entry point still gives null names. DoorNumber, RoomName and PositionId keep dereferencing EntryPoint directly, which matches the class comment. I still need to check whether HierarchyLevelOption is used anywhere else, and whether any import becomes unused. A test should build an entry point with known names at each level and check that every property returns the right one, including tenant company. It should also check that a null EntryPoint gives null for all four.